The "source value changed" translation check does not work for form (metadata) words. When a form's field caption changes in a data centre, say "单据号" becoming "单据编号", the word list does not show that the stored translation rests on outdated source text. Translators cannot find form words that need rework. The check should find form words whose text in the form now differs from the stored source text, and list the current text, using the data centres of the translator's enabled scheme. Only valid translated words should be reported, for every resource kind.

Today `GetTranSourceValueChange` resolves the store table and looks up a source-items join for the resource kind in `SourceItems`. If there is none, it returns null. Otherwise it runs a single SQL comparison between `i.FVALUE` and the stored `t.FSOURCEVALUE`, filtered on the source and destination locale ids. That fits kinds whose source text sits in a table row. It does not fit form words, probably because `SourceItems` has no usable entry for `ResSourceType.Metadata`. Form text is not a plain column: it lives inside each form's metadata in a data centre.

So I'll branch early for `Metadata` into a separate routine that reads the forms themselves. A SQL join cannot see a caption inside the form definition. Comparing against some cached copy in the language database would only repeat the staleness I'm trying to detect. The existing `MultiLangMetaDataProxy` already produces the form's translatable items with their `WordPK` and current `SourceValue` when it is given a metadata context. Reusing it keeps the notion of "current source text" the same as the translation editor uses.

The data centres come from the user's enabled scheme. I join `t_bas_solutiondbid` through `T_BAS_RESTEXTTRANFILTER` to `T_BAS_SolutionSelect`, keyed on `FTRANSLATOR = ctx.UserId` and `FENABLE = '1'`. I turn each id into a context and drop any that don't resolve. For each form id among the valid word rows, I take the first data centre whose `T_META_OBJECTTYPE` holds that form. If none holds it, I skip the form rather than report every word as changed. Items without a positive `WordPK` are ignored. When several items share a word, such as one text used by more than one element, I take the first item's text.

A row is reported only if its `FSOURCEENTRYID` is among the form's current items and the text differs. Words whose element is gone are left out, since there is nothing sensible to offer as the new source. I read all rows with -1 and apply `maxRows` myself, with `maxRows >= 0` as the cap, so a negative value means unlimited. The result carries the same `ftranid`/`FSOURCEVALUE` shape as the SQL path, so callers need no change. I'm also replacing the raw locale condition in the table path with the shared `Valid` filter, so both paths report only valid translated words. The parameters still bind the source and destination locales.

Something else has to change too. To reach the point where the translator fixes a reported word, the editor opened from the word list must open in the status passed in, not be forced into `OperationStatus.VIEW`. Otherwise saving from it cannot work. That fix sits in the language tools plug-in where the bill view is set up.

A test should set up three form words on `PUR_PurchaseOrder`. One has stale text ("单据号" while the form says "单据编号"). Two share "日期" on different elements and are unchanged. The test should also enable a scheme for the user pointing at the data centre. It should assert that only word 1 appears, with "单据编号" as the new source. Then, from the destination-difference list, it should open a word, change the translation and save. It should check that the form's 1033 name was written, that the list's focus moves to the next row, that the editor now shows word 3, and that no errors were raised.